When a business has more phone numbers stored than the settings screen has phone fields, saving the business info quietly drops the extra numbers. Saving should keep every stored phone number, even those the form cannot show.

At load time the phones are parsed into PhoneNumbers, and FillPhoneSlots copies them into the fixed set of PhoneSlots. On save, the snapshot is built only from the visible slots' Text. Phones past the last slot never reach a slot, so they never reach the snapshot, and the save overwrites them. The doc comment on PhoneNumbers even says saving ignores that list. I will keep the slots as the source for what the user can edit and append PhoneNumbers.Skip(PhoneSlots.Count). This means the extras come from the list, and edited values still come from the slots. Reading everything from PhoneNumbers would lose the user's edits. Adding more slots would be a larger UI change.

This assumes FillPhoneSlots fills the slots in order from the start of the list. I still need to check that. If the list is no longer than the slot count, Skip adds nothing, so nothing is duplicated. Hidden slots are still left out as before, while the extras are always added. The snapshot is still taken on the UI thread before the await. I'll also update the doc comment. A test should load more phones than there are slots, save, and check that all the extras are saved in order after the slot values. A second test should check that a short list saves with no duplicates.